The tournament test checks the detail-games list on an early tournament day. It checks names but never whether a game row offers a replay button. Replays should appear only on the tournament's third day. The test should pin that rule so an early replay button gets caught.

The test opens the tournament info view, then the detail-games list. It asserts the player's name "Brom" and the status "Winners' group". It also asserts that the first grid row shows "Brom" as its right-hand name. Then it moves on to the friend games list. Nothing checks whether that row carries a replay control, so a button showing up too early would go unnoticed. The rule I want to hold is that a game's replay is shown only on the tournament's third day. At this point in the test session it is probably not the third day yet.

I am only adding an assertion. I check that the session output does not contain the path of the first row's play button, "DetailGamesInterface/scroll/grid/000/btn_play". I use a plain DoesNotContain check because the button should be missing entirely, so it has no label to compare. I still need to confirm that a hidden button really drops out of the "show" output rather than being listed as inactive. Otherwise this check would prove nothing.